Several touch and weapon behaviours go wrong in play. A swipe that pauses for a single frame no longer slaps the character. A finger lifted while weapon control is off seems to leave input stuck, so the next tap throws nothing. Explosions, from bombs and grenade bullets alike, reach objects above them that lie outside the blast radius. A gun with fewer than four burst targets errors when it fires its burst. All four should behave correctly, and each should be covered by a character test so it does not come back.

In `SliderController`, any touch phase that does not start or continue the slide falls into a bare `else`, and that branch clears `m_isDown`. A `TouchPhase.Stationary` frame in the middle of a swipe therefore ends it, and the later movement never counts as a slap. Narrowing that branch to phases other than Stationary keeps the swipe alive through a resting frame. The test for this continues the existing slap scenario. It begins at 250,330, holds one Stationary frame, moves to 480 over 3 frames and then ends. It expects `HitRight` and strength to fall from 98% to 97%.

In `InputController`, the Ended case clears `m_weaponTouchIndex` only on one path, probably the one taken when weapon control is enabled. If the finger lifts while `isWeaponControlEnabled` is false, the index still points at a finger that is gone, and the next tap is probably treated as that old touch, so nothing is thrown. I'd rather clear the index whenever the ending finger matches it than reset it when control is re-enabled, because the finger id is what actually goes stale. The test starts a touch, turns control off, ends the touch, turns control back on, waits, taps, and expects exactly one live `Weapon`. A further `wait 3` keeps the slide loop that follows from starting with that weapon still alive.

Both `WeaponExplodeBehavior` and `WeaponBullet`'s grenade path call `Physics.SphereCastAll` upward with `explodeRadius` as the cast distance. That sweeps the sphere up by a full radius, so anything above the blast up to twice the radius gets hit. Passing 0 as the distance turns it into a plain sphere overlap at the blast point. The alternative of switching to an overlap call would change the hit type that the counting loop consumes, so keeping `SphereCastAll` is the smaller edit. To test it, I add a Brick at y 2.8 above the two bombs at 1.2 and 1.3, and assert that it stays on `Scenes.LayerWeapon` after the chain explosion.

`WeaponShotBehavior.CreateBullets` uses the fixed target indices 2, 1 and 3, which go out of range on a gun with fewer targets. Wrapping each index by `bulletTargets.Length` keeps the original firing order on a gun with four or more targets and stays in range on smaller ones. The test cuts the gun to two targets, fires over 10 Stationary frames, expects exactly 8 distinct bullets, and checks `Engine.ErrorCount` is 0. The bullet count is fixed so that a burst that silently fails shows up, not just a thrown exception.

There is a related guard in `Weapon`. It indexes `Input.touches[sliderTouch.idTouch]` after checking only that `touchCount > 0`. If the tracked touch's index is beyond the current count, that read fails, so the check should compare against `idTouch` instead. None of the new tests targets it directly, but the touch sequences they drive may pass through it.